The localized-string class for the MiroTo controls is called just `s`. That name says nothing about what it holds. It is easy to confuse with FrameworkStrings, and at least one welcome-screen file has a local `using s = …FrameworkStrings` alias that makes `s.` point somewhere else entirely. Readers cannot tell at a glance which resource table a string comes from, and the short name invites more such clashes. The class should get a descriptive name. All welcome-screen and browser code should refer to it unambiguously, and every displayed text should stay exactly the same.

In this welcome-screen control, every resource string except the close button's tooltip is read through a bare `s.` prefix. Examples are `s.SIGN_OUT`, `s.BUY`, `s.TRY` and `s.DAYS_LEFT`, plus the blocked-account and trial-expired messages. The close button's tooltip already uses the fully spelled `FrameworkStrings.CLOSE`. So one method mixes a named resource class with a one-letter one. Other files show that `s` is really a class in the `Priteza.MiroTo` namespace, because some code calls it `Priteza.MiroTo.s`. Here it resolves because the namespace is `Priteza.MiroTo.WelcomeScreen`.

The real trouble is that `s` is overloaded. One sibling welcome-screen file declares `using s = Priteza.Framework.FrameworkStrings;`. In that file the same two letters mean a different table. Reading `s.SAMPLE_PROJECTS` there, you cannot tell which class supplies it without scrolling to the usings. I want one meaningful name for the controls' string table, `ControlsStrings`, used everywhere it was meant.

The alternative the code hints at is to keep `s` and add a `using s = Priteza.MiroTo.s` alias, or full qualification, where it is ambiguous. That only patches the confusion file by file and keeps the opaque name. Renaming the class itself fixes the cause. Then the remaining references become straightforward substitutions: `s.X` becomes `ControlsStrings.X`, and `Priteza.MiroTo.s.X` becomes `Priteza.MiroTo.ControlsStrings.X`. In this file I change only the prefix. The string concatenations, such as the contact e-mail and phone lines and the remaining-days text with its spaces and parentheses, keep their exact shape. The surrounding logic and its colours stay untouched as well, including the branch in the second method that its comment ties to `OnButtonTry_Click`.

What else has to move: the resource class is probably generated from a resx file. The resx, its designer file, and any `Custom Tool Namespace` or class-name setting need renaming together. Otherwise a regeneration would bring back `s` and silently break the build. The file with the `FrameworkStrings` alias needs its using removed. Its keys, such as `WELCOME_TO_LORLEREL`, `SHOW_AT_STARTUP` and `ENTER_PIN_OR_SEARCH_TEXT_WATERMARK`, then have to exist on the controls table. Whether they all do, or some live only in FrameworkStrings, still needs a look before I switch them. Other users of the class include the WelcomeScreenNew controls, the update and account panels, and the basket/database browser. They all need the same substitution, and a project-wide search for `s.` and `MiroTo.s` should come back empty afterwards.

Edge cases are mostly about name lookup. Any file that still has some other local alias or variable called `s` must not be rewritten blindly. A lambda parameter or a loop variable named `s` would be rewritten incorrectly. XAML that binds to `{x:Static local:s.…}` probably exists somewhere and would only fail at runtime, so XAML files need searching too, not just C#.

For testing, a clean build is the first check, since an unresolved key fails at compile time. Beyond that, a test or a quick UI pass should check the welcome screen in each state its branches cover, in more than one language. The visible texts must match what was there before, namely the sign-out label, the trial or blocked message in red, the try-button text with the day count, and the welcome title. That way a key resolving to a different table shows up immediately.